When the endless route's conveyor belt builds its initial blocks and a bifurcation comes up among them, it stops placing blocks there, as intended. But it still records the last block as the final slot of the belt, which is empty. The belt then loses track of where the route really ends, so blocks are not chained onto the branch the companion takes. The belt should stop at the bifurcation, follow the branch being approached, and carry on adding and removing blocks from there. A test should cover a bifurcation appearing right at the start.

In CintaTransportadoraBifurcacion, CrearBloquesIniciales walks from index 1 up to _numeroBloques, chaining each new block onto the previous one. If the block it just created is a BloqueBifurcacion, it sets _bifurcando and breaks. After the loop it always sets _indiceUltimo to _numeroBloques - 1, whether or not it broke early. So when a bifurcation arrives early, _indiceUltimo points at a slot that was never filled. Whatever later code reads the last block through that index would see null instead of the bifurcation, and can't resolve the branch or chain the next block.

The fix belongs in CrearBloquesIniciales. I'll default _indiceUltimo to _numeroBloques - 1 before the loop and overwrite it with i when the bifurcation breaks the loop. The full-belt case keeps exactly the value it has today, and the early-stop case points at the real last block. I could instead compact the array or fill the rest with placeholders, but the existing design already leaves trailing slots null while bifurcating, and the runtime presumably fills them once a branch is chosen. Fixing the index is the smallest change that matches that design. _indicePrimero stays 0 either way.

Edge cases: a bifurcation as the very first generated block (i = 1) is exactly what the test should exercise. A belt where no bifurcation shows up must behave as before. Trailing nulls are now legitimate right after start, so the test has to read names null-tolerantly.

The existing test in PruebasMundo never hit this path. It overrode the difficulty distances to { 60 } and only reached the bifurcation after driving a while, by which time the belt was full. The route helper in Mundo can now default to { 60 }, so the test doesn't need to set that. I'll set cinta._numeroBloques to 4 so there are spare slots. I'll flip S0's probability arrays so that, probably, at the starting difficulty the next block is F and later it is S1. Then the bifurcation is placed right after S0 during the initial build.

The test should pin down several things. After the first step, the belt holds S0, F and two nulls, and F sits at z = 50. The companion's next target is S0's first route point, and S0's last route point links to F's first. After five seconds following the right-hand branch, the belt reads F, S0, S1, S0, and the block after F sits at x = 5, z = 100. The companion targets the "Objetivo" at x = 5. One second later the furthest block is at z = 250. Two seconds after that no F clone remains. The companion's speed stays within ten of the player's flight speed, and it has moved past z = 30. The existing stop-at-a-parada section after that stays as it is.

I expect the exact positions and timings of the first check to need confirming when the test runs. The ordering assertions matter most: they show the belt resumed from the bifurcation rather than from an empty slot. The change to MisionDianas and its test is separate and doesn't bear on this.